In the account admin person picker, double-clicking the grid can crash when no row is selected, for example a header double-click. It can also crash when the selected row's display-name cell is empty. Either case should simply do nothing instead of throwing.

Right now ListView_CellDoubleClick calls SelectPerson unconditionally. SelectPerson reads SelectedRows[0].Cells["DisName"].Value.ToString(). The comment there assumes the Select button path has already checked for a selection, but the double-click handler never checks. Double-clicking a column header, or a grid with nothing selected, probably leaves SelectedRows empty, and indexing [0] throws. Separately, a row whose DisName cell is null (a blank or new row, or missing data) makes ToString throw a NullReferenceException.

I'll guard the double-click handler with a SelectedRows.Count check, which matches the assumption the Select button already relies on. Inside SelectPerson I'll read the cell value into an object first and return early if it's null, before touching selectedUserName or the form. That way a failed pick leaves the previous state unchanged. A test should double-click with no selection and with a null DisName cell, and confirm that there is no exception and selectedUserName is not modified.